Most of our integration tests start with the same eight or so lines: start a self-hosted server, sign in as admin, make a relay hello and a button hello, connect both boards, and claim both. The copies have already drifted: some skip the button, and one mixes extra joins into the middle. I want a single shared way to get "admin signed in, relay and button connected and claimed", cleaned up correctly afterwards. Each test body should then show only what it actually checks, and a later change to setup should mean editing one place.

Across the cabinet, device, account and firmware tests, each test builds its own world. It calls Server.StartAsync(true), sometimes with an env dictionary or a dir, then s.LoginAsync for the admin and Server.NewHello for "relay" and often "button". Each hello is joined with s.JoinAsync and held by `await using`, and then admin.ClaimAsync hands back the ids. The sequence is the same everywhere except for small differences: whether a button is present, whether a dir or env is passed, and where an extra board gets joined. That copying is all the problem is. There is no bug, just noise that buries the assertions and makes setup painful to change.

I'll add a fixture next to Board in the shared test helpers: a sealed positional record holding the server, the admin Api, both Boards, both hellos and both claimed ids. It gets a static StartAsync that accepts the optional env and dir and passes them straight to Server.StartAsync(true, env, dir). Because it's a positional record I get a Deconstruct method for free. Each test can then write `var (s, admin, relay, _, hello, _, chip, _) = pair;` and keep its existing local names, which leaves the test bodies untouched. I could make a base class or an xUnit class fixture instead, but several tests need their own dir or env, and each needs a fresh server. A per-test factory fits that better. The record has to implement IAsyncDisposable and dispose the relay, then the button, then the server. Today the boards and server are separate `await using` locals that unwind in reverse order, so I'll keep the boards closing before the server goes down.

One real change is that tests which only used a relay now also have a button connected and claimed. I need to check that this doesn't disturb them. In A_relay_takes_at_most_eight_buttons the extra button is claimed but never attached to the relay, so the count of nine codes against the limit should be unaffected. That is probably true, but I'll confirm the limit counts attached buttons and not claimed devices. In the events test, the extra claim happens before the stream is opened, so it probably doesn't add ids to what the test reads. In the user-management and code/remove tests, the button sits in the admin's cabinet unused.

Ordering shifts slightly in two places. In the buttons-by-code test, the printed board used to join between the relay/button joins and the claims. Now it joins after both claims. It's only meant to be a known but unclaimed device, so this probably doesn't matter. In the firmware test, the old code waited for "relay обновлена до v60" before logging in. Now the pair logs in, joins and claims first, then waits for the log. The assertion on "latest" reads the device afterwards, so it should still see v60, but I'll make sure that field is computed at query time.

The firmware test also stops deconstructing and uses pair.S, pair.Admin and pair.RelayId directly. That is shorter there, since only three members matter. The first cabinet test passes dir, and the job 29 firmware test passes env. Those two cover both optional parameters.

No new test is needed. The point is that every rewritten test keeps asserting exactly what it did before and stays green. A reviewer should see that outside the firmware test no assertion lines changed, only setup.